The scroll view controller misbehaves in a few edge cases. When a list fits entirely inside its panel, jumping to an item sets the scroll bar to infinity or NaN instead of leaving it at the start. Scrolling by index with only one item divides by zero. Asking for the scroll offset when no scroll bar is attached throws. Buttons and toggles created for list items are usually never released when the item is disposed, so they pile up. I want these cases to behave sensibly: the bar rests at its start, the offset reads zero, and item controls are cleaned up with their item.

Right now the per-item scroll path divides the item's local position by GetScrollSize(). The existing comment already admits the problem: a list that fits the panel has a scroll size of zero, so the bar value becomes infinity or NaN. The only question is where to guard. I check GetScrollSize() <= 0 once, before the branch on ScrollBarType, set the bar value to 0 and return. Placing it there covers both the vertical path and the other orientation with one check. It also treats a negative size, which should not happen, the same way. The index-based path has the same kind of fault. It computes index / maxIndex, and maxIndex is zero when there is a single item. In that case I use 0 directly rather than leaning on the later clamp, because NaN would not be caught by the "> 1.0f" test.

GetScrollOffset reads m_uiScrollBar.value with no null check, while the method above guards m_uiScrollBar != null. I give it the same guard and return 0. That is consistent with "no bar means sitting at the start".

The control leak is a key mismatch. The button and toggle creation code stores controls in m_dicUIControl under childObject.GetInstanceID(). The existing comment says DisposeControl looks them up by the item's own ID, so a control is only freed when childObject happens to be the item itself. I could change DisposeControl to look up by child ID instead, but one item can own several children. Keying by the item collects all of its controls into one list, and that is what the ContainsKey/Add pattern expects. So both creation sites switch to item.GetInstanceID(). Any other code that indexes m_dicUIControl by a child ID still needs a look.

Tests should cover several cases. A list that fits the panel gives a bar value of exactly 0 and not NaN. A single-item index scroll gives 0. GetScrollOffset with no bar returns 0. Disposing an item whose buttons and toggles live on child objects removes its entry from the dictionary.